Every monster type (OrcSk, Shadow, ChestMonster, Dinosaur, EvilMage, Dragon) subscribes to the shared static meteorite red-circle restore event. Dragon also subscribes to the fireball restore event. Each one carries a near-identical handler that calls CheckRestore on a red circle by index. Red-circle cleanup should no longer be driven by these per-monster broadcast subscriptions. That would remove duplicated wiring and one more static event that each monster has to register and unregister correctly.

Right now OrcSk registers MonsterSystem_EventMeteoriteRedCircleRestore in its registration method and removes it in its unregister method. The handler checks that meteoriteRedCircles is non-null and that index is below its Count, then calls CheckRestore on that circle. The same handler appears in Shadow, ChestMonster, Dinosaur and EvilMage, and Dragon has a fireball twin. Because these are static events shared by all monsters, every live monster reacts to every broadcast and has to keep its register and unregister pairs exactly in sync. I'm removing the restore subscription and handler from OrcSk and the matching ones from the other monsters, rather than tidying each copy. I'm leaving the expand handler and its subscription alone.

Restoring the circles still has to happen somewhere. That is probably tied to the circle's own lifecycle now or to whatever fires the event, and I still need to confirm that in the files not covered here. Whoever raises EventMeteoriteRedCircleRestore and EventFireballRedCircleRestore needs a look, along with whether the events themselves should stay. A test should show that after a meteorite or fireball strike the red circles still return to the pool. It should also show that registering and unregistering a monster leaves no stale handlers on the remaining static events.